When a grid cell is edited read-only, the grid needs each editor to keep raising the Enter key event so navigation works. The text edit control does not take part in the editors' shared read-only contract (`IEditControlSetReadOnly`), so the grid cannot configure it like the other editors. It should.

Today `TextEditBase` derives from `EditBase` and implements only `ITextEditControl`. Code that looks for `IEditControlSetReadOnly` on an editor therefore probably skips this control. This control already raises Enter even when it is read-only, so the gap is in the contract, not in behaviour. The grid just needs to be able to set the "still raise Enter while read-only" option on it without a special case. I also notice `IsReadOnlyProperty` is registered under the name "IsIsReadOnly". That name is unclear, and I am leaving it for a separate look.

Because the Enter behaviour already holds, I add the interface and give `AllowRaiseEnterPressIfReadOnly` a plain auto-property. I am not threading the flag into the key handling, since that would only add a branch that always takes the same path. A doc comment will say the grid sets it and that this control raises Enter regardless. I still need to confirm the interface declares only this member, or the build will fail. A test should check three things: the grid recognises the text editor through the interface, setting the flag is accepted, and a read-only text editor still raises Enter whether the flag is true or false.